Two download-management bugs need fixing. If a user resumes a download while a video is playing, the download is marked paused but never starts once playback ends, so it stays stuck. And deleting a download that is still running leaves its partial and temporary files on disk for good. Resumed downloads should start when playback finishes, and deleted downloads should leave no files behind.

When playback is active, Resume sets the entry's status to "paused" and ResumeOnLaunch to true, and launches no task. Downloads that playback itself paused are tracked in _autoPaused, and that set is what restarts them when playback ends. A user resume during playback never enters that set, so nothing picks it up later. The fix is to add the id to _autoPaused in that branch so it is treated like any playback-paused download. That only holds if the run's catch paths stop consuming the set, so they need to use Contains instead of Remove; otherwise the mark would vanish when the cancelled run unwinds.

In Delete, files are skipped when wasRunning, because the writer still owns the paths. Nothing deletes them afterwards, so they are orphaned. I'll move the cleanup (the partial, the finished file, piece and segment temps for indexes 0–2, and the DASH resources) into a DeleteEntryFiles helper. The run's finally block can then call it once it has released the files, when the id is probably recorded in a _deleting set that Delete fills. This is better than polling or retrying deletes in Delete. The same finally should honour a Resume that came in after the catch block, but only if this run still owns the running slot and did not complete. Tests should cover resume-during-playback starting after playback ends, delete-while-running leaving no files, and pause/resume still finishing with exact bytes.